The key help screen, like several other screens, calls the UI and text helpers through names like `t`, `ap`, `a`, `A` and `h`. These names say nothing about what the calls do. The same short name also means different things on different types. On the table it sets the sizing mode. On the screen it either registers a selection handler or navigates back. In the text tools it substitutes key words. Reading or changing this screen means guessing at every call. I want these operations known by names that say what they do, with no change in behaviour.

Right now `KeyHelpScreen` runs its setup through unclear names. `MouseControlsButton.t()` and `((Control)this.Mappings).t()` return a copy of a control's bounds, and `ap()` hides the button. `Mappings.a(new Dimension(...))` stretches the table down to the button's bottom edge. `Mappings.A(TableView.SizeMode.Compact, null)` or `A(TableView.SizeMode.Fit, null)` picks the sizing, and `Mappings.h()` clears the rows before the entries are added. `Screen.A(handler)` registers `OnSelectionChanged`, and a bare `Screen.A()` in `Close` navigates back. `TextTools.A(entry.Keys, "control", commandKey, false, true)` swaps a placeholder word for the platform key. `MainWindow.A(pSource)` in `Dispatch` checks whether the source is the hide button. The comments around these calls do the explaining that the names should do.

The root problem is naming, not logic. The name `A` stands for at least five unrelated operations, told apart only by the types they are called on and the arguments they take. That is where the confusion comes from. A reader can't tell `Screen.A()` (go back) from `Screen.A(handler)` (set a selection callback) without chasing declarations. I'll give each operation its own descriptive name where it is declared: `GetBoundsCopy`, `HideIfVisible`, `SetBoundsCopy`, `SetSizeMode`, `RemoveAllRows`, `SetSelectionChangedHandler`, `ReplaceMatch`, `IsHideButton` and `GoBack`. I won't add extension-method wrappers or local helpers with nicer names on top of the old ones. That would leave two names for every operation, and the unclear ones would keep spreading through new code. Renaming at the declaration gives the compiler one name to enforce everywhere.

Because these are shared control and screen members, every caller has to move together. The main menu screen uses `ap`, `aR`, `k` and `C` on its buttons and labels, plus message and question calls on the screen. The lighting screen uses `t`, `a`, `ap`, `p`, `BQ` and the `A` overloads on its choice controls. The camera screen uses `t`, `p`, `L` and the callback setter. All of these need the same treatment in the same change, or the build breaks. There are probably more call sites in files I haven't opened yet, so I'll rely on the compiler to list every remaining reference.

The edge case that worries me is overload resolution. The old `A` and `a` names are overloaded across types and argument lists. When I rename one overload, I have to make sure each call site still lands on the same method. For example, `Screen.A()` has to become `GoBack` and `Screen.A(handler)` has to become `SetSelectionChangedHandler`, not the reverse. Likewise `A(int, callback)` and `A(sbyte, callback, bool)` on the choice controls split into `SetCallback` and `SetValue`. I'll keep the existing casts such as `((Control)this.Mappings)` so the same base member is reached. Arguments like the trailing `false, true` on the text replacement and the `null` passed with the size mode stay exactly as they are.

Nothing about behaviour should move. The back-action check still hides the mouse-controls button and extends the table. Twelve or more entries still select compact sizing. The inputController and tip check still guards the handler registration. `closeGuard` still gates navigation in `Close`. The only differences are the method names.

For verification, the build has to compile cleanly across all affected screens. Any existing tests should keep passing unchanged. Checks on the key help screen should pin down a few things. With no back action, the table's bottom lines up with where the mouse-controls button ended and the button is hidden. At 12 entries the table uses compact sizing, and at 11 it uses fit. Placeholders like "control" and "tab" are replaced with the supplied key names. Dispatching from the hide button closes the screen unless `closeGuard` returns true.